The graph window in this file misbehaves in three ways. With no samples, or with only zero values, the vertical range collapses to a single value, and the scaling and zero-line maths divide by zero. If a non-positive time maximum is typed in, the error box appears again on every redraw until the user edits the entry. Repeated drawing and screen capture also build up undisposed pens, Graphics objects and captured bitmaps. The window should draw a sensible axis for empty or all-zero data, show the time error only once, and release its drawing resources.

Right now, after DataMax and DataMin are rounded, dataWide is set to their difference. The comment beside it admits that equal values give zero and that the divisions by dataWide then have no finite result. Equal values happen when there are no samples or every sample is zero. The simplest fix is to catch that case before dataWide is computed and set DataMax to 1, so the axis runs from 0 to 1. That keeps both DataMax and dataWide nonzero for the divisions that follow. I considered guarding each division separately, but the tick labels and the zero line all depend on the same range, so one fix to the range is cleaner. The sibling graph form gets the same guard. I'll rewrite the comment so it no longer describes a division by zero.

The time-maximum check parses timeMaxTextBox.Text. If the value is not positive, it shows the error box and keeps the computed maximum. The text box keeps the bad text, so every redraw shows the message again. Clearing the box in the else branch means the next redraw takes the empty-text path and quietly uses the computed maximum. The comment must say this too. The other graph form needs the same line.

For resources, each drawing path disposes its Graphics but never its pens: pen and pen2 in the point plots, and pen, penRed, penBlue and penBlack in the grid routine. I'll dispose them next to the existing g.Dispose calls. The capture routine makes a new memoryImage bitmap on every call and drops the old one, and it never disposes graph1 or memoryGrp. It should dispose the old bitmap before making a new one. It should also dispose both Graphics after ReleaseHdc, because the handles must be released first. The other forms' capture methods follow the same pattern and get the same fix. If the print handler draws memoryImage later, that still works, because only the previous bitmap is disposed. I should check that nothing else holds a reference to an old memoryImage.

Tests should cover three things. First, empty and all-zero data must give a 0-to-1 axis with finite tick labels and a valid zero line. Second, a non-positive time entry must show the message once, leave the text box empty and keep the computed maximum. Third, repeated redraws and captures must not keep raising the GDI object count.